The generated value-type getters, such as PostsLength in the feed socket types, pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. The invoke call should take the exception pointer as an out parameter, and every caller should match that so the bindings compile against it.

Right now the PostsLength getter sets up a default IntPtr exc and calls il2cpp_runtime_invoke. It passes the method info pointer, the unboxed struct data as the instance, a null argument array, and exc by ref. Then it throws Il2CppException if exc is non-zero and reads the boxed int back through il2cpp_object_unbox. The exception pointer is really output only. The native runtime writes it, and the caller never has a value worth sending in. So it belongs as an out parameter on invoke. Once invoke's signature says out, every call site that still says ref stops compiling.

I could keep a ref overload next to the new one. That would leave two ways to do the same thing, so I'd rather move every call site over. The same edit is needed in the other struct getters: DescriptorsLength, ItemIdsLength, RewardsLength, the Value getters, and the Nullable-returning getters. There are probably more in files I still need to go through.

The callers stay correct under out because the local is only read after the call. The default initializer becomes redundant but does no harm. Nothing else changes: unboxing of the instance, the exception check, and reading the return value all work as before.

A test should call one of these getters on a populated struct and check the returned length. It should also trigger a native exception and confirm it still comes back as Il2CppException.